The polling loop keeps starting a USB background exchange even when no command is queued. A command queued while that idle exchange runs can then be treated as answered by its UI update and never properly sent. Exchanges should start only for a real queued command.

Right now, whenever bBackGroundWorkDone is set, the loop reads TORRALIN.getCurrentCommand(). It updates toolStripStatusLabel1 from commandStatus only when the command value is at least 1 and below 65. DoBackgroundWork(), however, runs unconditionally after that check. When the queue is empty, the current command is probably 0 or some other out-of-range value, yet a worker still starts. If the UI queues a command while that worker is running, the worker's completion handler probably refreshes the UI as if the new command had been serviced, so the request gets a stale or wrong answer.

The simplest fix is to move the DoBackgroundWork() call inside the existing range check, so only a recognised command starts a worker. The one-exchange-at-a-time rule through bBackGroundWorkDone stays as it is. I considered guarding inside DoBackgroundWork instead. That would split the same range test across two places, and the status text and the start of the exchange should go together. Out-of-range values now start nothing, and the loop just polls again on its next pass. A test should queue a command while the loop is idle and check that its own exchange produces the displayed readings, for example the voltage bars and summary values.